The SEM tile layer list service no longer fits the current SEM interfaces. It filters layers by a job type named SBFI, but serial block-face layers are now tagged with the Bulk job type. It also reaches the shared state holder and the running flag in a way that no longer matches them. The SBFI-mode lists, both all layers and those selected for acquisition, should return the Bulk layers in list order and leave MEA layers out.

Today the two properties that build the SBFI-mode collections keep records whose JobType equals JobType.SBFI. One of them also requires SelectedForAcquisition. The job records now take their JobType from the layer's CurrentJobType, and the new job list tests tag SBFI layers with JobType.Bulk next to JobType.Mea. So the filter has to compare against Bulk, or these lists come back empty or fail to build. I could add an SBFI alias to the enum instead, but that would give one kind of job two names. Matching the enum as it stands is cleaner. The property names keep saying Sbfi because that is the mode they describe.

Two smaller mismatches sit in the same file. The file imports PublicStates as if it were a namespace, but it is probably a static type holding S, so it needs a using static import. In the property-changed handler, the guard on IsScheduled reads S.SBFIJob_IsRunning.V, and the state object probably exposes its value as Value. Only the accessor changes; the condition itself stays the same. A test should confirm that SbfiModeTilesetsParameters lists every Bulk layer in list order and leaves out the MEA layer. It should also confirm that the selected-for-acquisition variant further drops Bulk layers that are not selected, and that a layer added twice appears only once.